Batch refining in the alchemy furnace sometimes leaves the last pill unfinished: the countdown runs out while items are still queued, so the player gets fewer pills than ordered. Refining should keep going until every queued pill is made, at normal frame rates.

The refining service's gameUpdate returns early once model.nextAllTimeLess drops to zero or below. It subtracts Time.deltaTime from nextTimeLess and nextAllTimeLess separately. With many small frames, float error probably lets the total timer reach zero a hair before the last item's own timer does. That last item never completes and lessNum stays above zero. The real measure of remaining work is lessNum, so the guard should check lessNum instead. The aggregate timer then only drives the display and can't stop production.

The current test hides this. It steps 1-second frames until lessNum hits zero, capped at 1000 iterations. Such coarse steps probably never build up the drift. I'll drive the test at the harness's default frame delta for the frame count the remaining total time implies, plus 60 frames of slack. Then I'll assert lessNum is zero and that the toast count matches the pills made. That pins the fix under realistic per-frame timing. I still need to check that the harness can run a fixed number of frames at its default delta.